Looking up a file's group on macOS returns the wrong value. The struct passed to the libc stat call does not match the layout macOS actually fills in, so st_gid is read from the wrong offset. GetFileGroup should return the real group ID of the file on both x64 and ARM Macs, because callers depend on it for group lookups and permission handling.

Right now GetFileGroup calls stat and reads st_gid from a Stat struct laid out as st_dev, then a 32-bit st_ino, then mode and nlink, uid and gid, a 64-bit st_rdev, then size, blksize and blocks ahead of the timestamps. That doesn't match Darwin's 64-bit-inode struct stat. In that struct, mode and nlink follow st_dev directly. After them comes a 64-bit st_ino, then uid, gid, and a 32-bit rdev. The four timespec pairs come next, followed by size, blocks, a 32-bit blksize, flags, gen, lspare and two qspare values. With the current layout the uid and gid offsets are wrong, so the group comes back as garbage. I'll reorder and resize the fields to match, including the trailing fields, so the buffer is large enough for everything the kernel writes.

There is a second trap on x64. The plain stat symbol there fills the older layout with a 32-bit inode, and the 64-bit-inode variant is exported as stat$INODE64. arm64 has only the 64-bit layout under plain stat. So I'll add a second DllImport with that EntryPoint and pick it when RuntimeInformation.ProcessArchitecture is X64. I'm keeping a single Stat definition instead of two separate structs. A test should create a file and check that GetFileGroup matches the group reported by the system. Ideally it would also cover a non-default group, on both architectures.